When every protection component's state lookup fails, the Kaspersky protection status check reports Enabled. A monitoring tool should not claim protection is on when it could not read any component. Such a total failure should surface as an error that carries the underlying cause. A single unreadable component should still be skipped as long as another component's state is read. Separately, SetPolicy accepts an empty policy byte array even though it means to reject one. An empty policy should be refused up front with a clear error.

The status method starts from ProtectionStatus.Enabled and loops over the requested components, or over Component.Modules.AllProtectionComponents when none are given. Each GetComponentState call sits in a try with a bare catch that swallows everything. So if every lookup throws, nothing ever changes the initial value and the caller gets Enabled. The comment above the loop even documents this. Empty or all-null lists reporting Enabled is an existing, documented choice, and I'm keeping it. The all-failing case is the real problem.

I don't want to change the initial value or return some other status, because that would also change the empty and all-null cases. Instead I'll track whether any lookup succeeded, set right after GetComponentState returns, and keep the last exception from the catch. After the loop, if nothing was read and an error was recorded, I throw a new exception that wraps the last error as its inner exception. Partial failures keep their skip behaviour, because one successful read is enough. Null entries are skipped before the try and record no error, so an all-null list still returns Enabled. Both comments need rewording to match.

In SetPolicy the emptiness check compares Length < 0, which can never be true, so "Got an empty policy to set." is dead code. It should be < 1, and the comment about which inputs throw should mention empty input.

Tests should pin four behaviours. All lookups throwing raises an exception whose inner exception is the last lookup error. One readable component among failing ones still yields a status. Empty and all-null lists return Enabled. SetPolicy with a zero-length array throws the empty-policy error.